When the pie graph task is set up with a sum variable but no chart variable, it should refuse to run and say why. Today no test checks this, so a pie chart with nothing to slice could reach SAS unnoticed. The message should mention the missing Chart role.

The pie graph test class has helpers that build role XML, but no test covers the case where a required role is empty. I want to assert that when only RoleSUM is filled, with Sales, GARRETRACodeValidity reports the state as invalid and gives a reason naming "Chart". This matches the tests I am writing for the bar, bar-line and box plot tasks, which check their own required roles in the same way. If the pie model's validity check does not yet look at the chart role, I will also need to change the model, probably in code I have to go and read.

I run it through TaskHost.Run with the existing Data() helper and a minimal TaskState, rather than the richer layouts, so that nothing but the missing chart role can cause the failure. I only check that the reason contains "Chart", not the full message, so rewording the text does not break the test.